The idle state still refers to player states through a nested `BasePlayerState.State` enum (`idle`, `falling`). Other player states use different names for the same states. Idle should use the single shared set of player state ids, so its transitions and checks agree with the rest of the player code.

Right now the idle state compares `data.PreviousState` against `BasePlayerState.State.idle` to decide whether re-entry halves the rigidbody velocity. It sets `data.State` to `BasePlayerState.State.falling` when the magnet's active state differs from its value at entry. `FixedUpdate` checks `State.falling` before calling `HandleFall`. Other state classes are moving to the same ids, and the player data is gaining integer constants derived from the `PlayerState` enum. Those constants are meant for `EntityData.State` and for use in switch labels. `EntityData.State` is probably an int, so comparing it against a separate nested enum is either a type mismatch or a source of drift. I'll use `PlayerData.IDLE` and `PlayerData.FALL` rather than casting the enum at each call site, because the constants already exist for this purpose.

All three spots in this class change. Both the qualified and the unqualified `falling` references have to go, or the nested enum stays in use. Tests should pin down three things. Entering idle from idle halves the velocity, and entering from another state does not. Toggling the magnet sets the state to fall. `FixedUpdate` runs `HandleFall` only while the state is fall.